When a search lands on a disk, or a new disk is added to the list, the disk grid does not properly move to that row. The match can sit off-screen, another row can stay highlighted, and arrow keys carry on from the old position. The found or added disk should become the single current row, scrolled into view. Rows are also cramped and should be a little taller.

Right now the search code marks a row by setting `Selected = true` on its Name cell. The code that adds a disk does the same, using `this.disks.IndexOf(disk)` because sorting moves the new row. That only flags the cell as selected. It does not move the grid's current cell, so the grid does not scroll to the row, keyboard focus stays where it was, and an earlier selection is probably not cleared. The comment relies on SelectionChanged to load the disk into `fileView`, and that still fires. But the user may not see which disk it loaded, and the next search probably starts from a stale position. Assigning `dataGridViewDisks.CurrentCell` to the Name cell fixes this. With `FullRowSelect` set, it selects the whole row, should replace the existing selection, scrolls it into view, and still raises SelectionChanged, so `fileView.Search` continues on the freshly loaded disk.

The CurrentCell setter throws if the cell's row or column is hidden. The Name column is probably always visible, but I should check that. It is also worth checking whether anything else selects disk rows the old way. Separately, `RowTemplate.Height` of 15 clips the text, so I'm raising it to 18. A test should search for a disk far down the list and check that it becomes the only selected row, scrolls into view and loads into `fileView`. It should also add a disk that sorts into the middle of the list and check that its row becomes the current one.